The test harness cannot open the inventory screen yet. A returning player on the campaign hub who presses the inventory button does not get a working screen. Its grid and equipment slots, pages, store list with categories, supply caches, info panel, copied attribute labels, equipment comparer and character lighting rig are missing or incomplete. We want that screen fully built from the hub so tests can cover the real flow: buying wargear, opening caches, dragging gear onto the character, upgrading, selling and buying pages, with the server keeping the results. Right now none of that can be tested.

CampaignScene builds the prefabs that the game loads, so the screens work in tests. It dresses the campaign, social and PvP prefabs. Asset<T> returns a prefab at a path with the given component, AddPart adds a child part, and SetField sets a serialized field by reflection. SetField only looks for non-public instance fields and simply overwrites whatever was there. Nothing dresses the inventory screen, so the hub's inventory button has no usable screen behind it. The new inventory tests start from that button, so this has to change.

The inventory screen and its panels find many of their parts by tag rather than through serialized references. These include the store popup list, the store item grid, the back button, the "Health Value", "Armour Value" and "Armour Desc" copy labels, the equipment comparer and the info panel. So I want a small helper that adds a part under a parent and gives it a RagTag carrying the same tagID. That way the name the test finds it by and the tag the screen looks it up by always agree. The parts that are wired by reference get SetField instead. These are the store item, supply cache and attribute prefabs, the info panel's item-attribute prefab and the slot's item prefab. The supply cache's open_button gets its onClick bound to OpenSupplyCache, and the category popup's onChange is bound to OnSelectionChange. The comparer also needs a WargearManager and a RulesHandle beside its CombatData, and the lighting rig asset has to be loaded so screens that show a character can light it.

The slots repeat, so I want one helper that puts an InventoryComponentHandler on a grid. It sets the slot name, the slot prefab, the upper sequence limit and the dragging flag, and clears the item count label. The main grid uses InventoryScreen.InventorySlotName with size 20, so its limit is 19, and dragging is on. The "weapon", "melee" and "armour" grids each hold one item, so their limit is 0, and dragging is off on their handlers. The slot prefab itself carries a UIDragDropContainer so that items can be dropped onto any slot. The three page activators under "Pages" all point at the main grid's handler.

SetField needs two changes. Some of these fields are public, so the lookup must include public fields. Also, a serialized object field may already hold a blank placeholder part when the prefab is loaded. If I just overwrite the field, that orphan stays in the hierarchy, and GetComponentsInChildren-style searches in the screen or the tests could pick it up. So before assigning, I destroy the current value when it is a UnityEngine.Object other than the new value. When it is a component, I destroy its whole GameObject. Skipping the destroy when the old value equals the new one matters, because reassigning the same part must not delete it. Setting a field to null, as with the item count label, now also removes the placeholder.

Other dressing code already calls SetField, so the broader lookup and the destroy step apply there too. I should check that none of those calls replaces a field whose current object is a real part still used elsewhere. In that case destroying it would be wrong.

The tests should pin down these flows: wargear dragged onto its equipment slot is worn and kept by the server after the screen closes; store purchases spend silver; a supply cache opens through its button; items are upgraded and sold; and a page is bought. The test setup needs a way to give the returning player silver, which means a silver parameter on the campaign helper.